In Hare and Tortoise chapter 3, the tracing puzzle in the first win panel ends far too early. Dragging from point 0 to point 1 already triggers the win sequence, so the player never traces the rest of the path. The puzzle should be won only after every point, 0 through 9, has been traced in order, and a partial trace should not count.

Right now each of the ten widgets gets an Enter event and a Drag event that both carry its index as the tag. The handler advances m_point when the tag is exactly m_point + 1. It then treats m_point == 1 as the end, removes the Drag and Enter listeners, and starts the win. So the very first step finishes the puzzle. The completion check should be m_point == 9, the last widget. The existing listener removal then happens only when the trace is truly done, and the comment explaining why removal comes before the win stays valid once it names point 9.

I'm also changing the Drag registration to DragStart. A continuous Drag fires over and over while the finger moves. Starting a trace is a one-off gesture, and the Enter events on later points are what advance the trace. Exactly how DragStart is dispatched still needs a look in UIEventScript.

The test should drag from Point0 to Point1 only and assert that Image_After does not appear. It should then drag through Point1 to Point9, assert that Image_After appears, and assert that the panel closes afterwards.